In the detailed expense report ordering options, choosing "FechaCreadoDesdeMenorAMayor" or "Ninguno" does not behave like the existing choices it is meant to match. They should act exactly as ordering by process date and as no filter, respectively, so callers using either naming get the same report.

Today enOrdenReproteEgresoDetallado declares six independent members. FechaCreadoDesdeMenorAMayor and Ninguno get their own values after enSinFiltro. Any code that checks for enFiltrarOrdenarPorFechaProceso or enSinFiltro probably never matches those two. A caller using the newer names then gets different filtering or ordering, or none at all. The intent is that they mean the same thing as the older names. The simplest fix is to make them aliases by assigning FechaCreadoDesdeMenorAMayor = enFiltrarOrdenarPorFechaProceso and Ninguno = enSinFiltro. Every existing comparison or switch on the original members then covers both spellings, and I don't have to add parallel branches wherever the enum is consumed.

Aliasing has consequences I still need to check. Any switch with separate case labels for both an original and its alias will stop compiling as duplicates. Any stored or transmitted integer 4 or 5 would no longer map to a named member. ToString on an aliased value may return either name, so nothing should depend on that text. A test should pin that each alias compares equal to its original and drives the same report path.